Reading a field through the function handler can hand back an object that was already disposed. This happens when the getter returns the same IDisposable instance the handler already holds. Reassigning the same object should keep it alive, and a different replacement value should still dispose the old one.

Right now the FieldValue setter disposes the current value if it is IDisposable, and only then stores the new value in CommandParameters13["ReturnValue"]. It never checks what the new value is. In the FieldGet path, FieldValue = field.GetValue(instance) runs on every execution. For any field that still holds the same object, the getter returns the very instance already stored. The setter then disposes it and writes that dead object straight back, so callers receive a disposed object.

The fix is narrow: skip the dispose when ReferenceEquals(FieldValue, value) is true. I use reference equality and not Equals on purpose. A type can override Equals so that two separate objects compare equal, and then a genuinely different instance would leak. Null on either side still works, because the null-conditional dispose does nothing when the old value is null.

The comment in the FieldGet branch needs updating to match the new behaviour. Tests should pin down two cases. Assigning the same IDisposable twice leaves it undisposed. Assigning a different instance disposes the previous one exactly once.